When the bridge loses its RHNet connection, the keypads it shares out by serial number should be told they are disconnected, not left looking connected. Unassigned keypad slots should start in the same "no address" state the rest of the module expects.

At the point where the bridge drops RHNet (the handler that sets RHNETOK to 0), nothing is done for the devices on the A-bus. Each keypad that was handed an address and activated keeps its connected state. A keypad that only learns it is gone through a DL frame therefore never hears about it when the whole bus goes away. I want to call DISCONNECTABUSDEVICES there, before RHNETOK is cleared, so each attached keypad gets its disconnect while the bridge still considers the link up. I don't want to add per-device cleanup inline in this handler. The existing routine probably already knows which slots hold a live address, but I still need to check that it skips empty slots and does not try to send anything.

That check depends on how an empty slot is marked. FunctionMain fills ABUSADDRESS with (ushort)ToInteger(-1), which is 65535. The addresses are single bytes, so 255 is the value that compares sensibly as "unassigned." I'll initialise the slots to 255, and I still need to confirm that the lookups and the disconnect routine test for that same value. A test should bring up two keypads by serial, drop RHNet, and expect each of them to emit CONNECTED=0. It should also check that never-assigned slots produce no output.